Setting editor-wired private fields on components is handled by several different helpers across the start-up code (Wired, a generic Serialized<T>, and others). Private fields declared on a base class probably get missed. I want one way to set such fields that works wherever the field is declared in the class hierarchy.

The scene builders fill fields that the editor would normally have wired: prefab references, buttons, roster cards and the like. They do this through more than one helper. Wired is used for the town screens, and Serialized<CombatEngineTIO> is used for DeathBloodSpray, where the caller has to name the declaring type. Reflection's GetField with NonPublic does not return private fields declared on a base class. So a helper that only looks at the runtime type probably misses fields inherited from a parent component, and naming the type at each call site is fragile.

My plan is a single SerializedField(component, field, value) helper. It starts at component.GetType() and walks BaseType until it finds a class that declares the field, using DeclaredOnly together with both visibility flags. It then sets the value on the component. Every call site (Wired, Serialized<T>) switches to this helper.

If no class declares the name, the loop runs past object and fails with a null reference, not a clear message. Tests should cover three cases: a private field on the concrete type, one on a base class, and a public field.